On a first launch, if the server address typed on the server-URL screen cannot be reached, the app ends on a dead-end error page. Users should instead return to that screen, with their entered address, client id and secret still filled in, so they can correct the address and continue.

Right now the server-URL page fills its three entries with fixed defaults: "YOUR_CLIENT_ID", "YOUR_CLIENT_SECRET" and "https://portal.example/". That is fine on a true first run. But once a failed startup configuration sync sends the user back to this page, everything they typed would be lost. They would have to re-enter the client id and secret just to fix a wrong port or host. The page is rebuilt from scratch, so it needs a source for the last values.

I'll read each entry from Preferences under "ClientId", "ClientSecret" and "TempUrl", keeping the old literals as fallbacks so a fresh install looks the same as now. Reading stored preferences fits better than passing the values into the page. The redirect to this page happens in the startup flow, which probably doesn't hold the typed values. I still need to confirm that the continue handler saves under exactly these keys; otherwise the fields stay at the defaults.

A test should start against a closed port and then show the screen again. It should pin that the URL entry holds the unreachable address, that the id and secret are present but masked, and that the "could not be reached" message appears. It should also check that retyping the URL reaches the login page, and that a later start goes straight on without showing the URL screen.